Resetting the company admin's password to match the central admin currently works one company at a time. After changing the central password, an operator must repeat the action for every company, which is tedious and easy to get wrong. The operator wants to pass the company index -1, meaning "ALL", so that every company registered in ADM_Company gets the central admin's password in one call. The result should show whether every company was updated, and it should surface an error if any company fails.

Today UpdateAdminPwd reads Password and IsPassEncr for user 1 from the database at DBIndex, the central one. If no such row exists it returns "Admin not found". Otherwise it runs a single update against the company index in Details[0]. There is no way to target every company, so -1 would simply be passed to NonQuery as a database index and fail or misbehave.

I'll keep the single-company path unchanged apart from hoisting the update SQL into a local, and branch when Details[0] is -1. In that case I query "select DBIndex from ADM_Company" on the central database and loop over the rows, running the same parameterised update against each company's DBIndex. I considered having the caller loop and call the method repeatedly, but doing it here means the central password is read only once and the caller needs no knowledge of the company list. If the company query returns Rows < 0, I return the ErrorMessage column from the result, which is the convention Query appears to follow on error. I should check that it really does.

Each iteration overwrites Rows, so I count successes separately. A company is a success only when exactly one row changes. Otherwise I keep that NonQuery result as the message, so the last failure wins. At the end Rows is 1 only when every company updated, and 0 otherwise. An empty ADM_Company yields Rows 1 with "Success", which seems acceptable. A test should cover all companies succeeding, one company lacking user 1 (Rows 0 plus its message), and an ordinary positive index behaving as before.